The TreeNode model still refers to the old node-type name for an unset type, and callers in other parts of the app no longer pass an action id when modifying a node. The model needs to follow the renamed node-type vocabulary. Callers should be able to call Modify without supplying an action id, so the project builds and behaves consistently again.

TreeNodeType has been renamed across the app. The unset value is now Undefined instead of None, and other files already use ChangeDirection, Straight and UnconvertedStraight. In this file, GetNodeType returns the stored Type unless it equals TreeNodeType.None, and the doc comment on Flow says FollowsFlow is null while Type is still None. Both places name a member that is going away. I'll switch both to Undefined so the check keeps its meaning: return the explicit type when one is set, otherwise work it out. I'll also scan the rest of this file for any remaining old names, probably the only other spots.

Modify(Action<TreeNode>, Guid? actionGuid) requires the guid at every call, and callers now seem to want to omit it. Adding an overload would duplicate the logic, so I'll give actionGuid a default of null instead. That default has a consequence worth a test. The comment says a null id matches only if null was queued earlier, so a second id-less call is likely skipped after the first one runs via the ExecutedActions check. A test should pin down whether that happens.